The save and load handling in `Update` is hard to follow. The three file paths are called `path`, `path2` and `path3`, and the two writers are `sw` and `sw2`. A reader has to trace every assignment to learn which one is the layout file, which is the workers file and which is the connections file. That makes mistakes easy when someone touches this code, for example by passing the wrong path to a loader. I want each path and writer named for the file it handles. Saving and loading must behave exactly as they do now.

Right now `Update` sets three local strings at the top to the default layout, workers and connections files under `Application.streamingAssetsPath + "/SaveData/"`. Then it overwrites them with the slot 1 or slot 2 variants when a Save or Load action fires. The save branch writes `buildList` through `sw` to `path` and `workerList` through `sw2` to `path2`. The load branch returns early if `path` does not exist, then calls `LoadLayout(path)` and `LoadWorkers(path2)`. The code works, but `path`, `path2` and `path3` say nothing about their contents. Whether `LoadWorkers(path2)` is correct can only be checked by scrolling back to the assignments.

I'll rename the strings to `layoutPath`, `workersPath` and `connectionsPath`, and the writers to `layoutWriter` and `workersWriter`. With those names, any wrong pairing shows on the line where it happens. `LoadLayout(layoutPath)` reads correctly, and so does the early `File.Exists(layoutPath)` guard. All five are locals inside `Update`, so nothing outside the method refers to them. The rename stays inside this one method, and no other file needs to change.

The code suggests bigger clean-ups. The slot-selection blocks repeat almost the same three assignments four times, so a small helper that builds the paths from a slot suffix would remove a lot of noise. The writers could also sit in `using` blocks instead of calling `Flush` and `Close` by hand. I'm keeping this change to names only. A pure rename is easy to review because every line keeps its structure and only the identifiers differ. Restructuring the slot logic or the writer lifetime changes control flow, and I would rather review that separately, with the new names already making it easier to read.

I also need to keep the existing comments accurate. One says only layouts and workers are written and the connection path is computed but not used. That is still true once `path3` becomes `connectionsPath`. The variable is still assigned in every branch and still never read, which the compiler may flag as a warning as before. The comment about loading layout before workers still matches the order of the `LoadLayout` and `LoadWorkers` calls.

The main risk is an inconsistent rename: one of the four slot branches left assigning an old name, or the save and load branches disagreeing. I'll check that each branch assigns all three new names and that no old name remains anywhere in the method. A missed one would fail to compile as an undeclared identifier, so the build catches most slips. The dangerous case is a swap that still compiles, for example `workersPath` given the layout file. So I'll compare each renamed assignment with the file name in its string literal.

Any test should confirm that behavior has not moved. Triggering Save1 should write `buildList` to `layout1.txt` and `workerList` to `workers1.txt`, and Save2 should do the same for the `2` files. Triggering Load1 or Load2 when the matching layout file is missing should return without calling either loader. When the file is present, it should load the layout and then the workers from the matching slot. A frame with no Save or Load action should touch no files. Driving `VodeoInput.I` in a test probably needs some setup, so a quick manual run of each slot in the editor may be the practical check.